In a networked race, the cars of players on other machines need to look and sound like the real ones. That means the right speed, horn, skid marks, brake lights and reversing. Right now a remote car's state cannot be set from what its own machine reports. Without that, remote cars look lifeless, even though they move.

The Car class exposes RelativeSpeed, IsSkidding, Reverse and Braking with private setters. Only Car's own update logic can change them. State, Enabled and IsHorning already have protected setters. A car driven from another machine does not run the local driving simulation. Instead it applies the position, velocity and flags that arrive in a state packet. A subclass for that car therefore has to write those four properties itself, because rendering and sound probably read them from Car. I'm opening just these four setters to protected, matching IsHorning. The alternative is a public setter or a separate override path, and either would let any code outside the Car hierarchy change them.

AcceptCarCollisions, WrongWay and LastRestoreTime stay private, because a remote car's packet doesn't carry them. Car's own update still has to set the four properties as before. A test should check that a remote car applying a received state reports the same speed, skid, brake and reverse values afterwards.